The parameter tree's value cells and the inline value editor in the parameters view show nothing, and the amber out-of-range marker never appears. Their bindings name properties that the row view models apparently no longer expose, so they resolve to nothing at runtime. The value column should show each parameter's current value again, editing should write back through the same text, and the warning icon and its tooltip should reflect the row's range state.

Right now the value template binds the warning icon's visibility to "HasWarning" and its tooltip to "WarningText". The displayed value binds to "Value", and the editor TextBox binds two-way to "Value". These are string paths resolved by reflection against each ParameterTreeNodeViewModel row, so a wrong name gives no compile error. It just fails silently and leaves an empty cell and a hidden icon. The row model probably exposes "IsOutOfRange", "RangeWarningText" and "ValueText" instead, matching the ...Text and ...Background naming used by the other value cells (OriginalValueText, FileValueText, FileValueBackground). The editor already binds "ValueBackground", which fits that pattern. I'll repoint these bindings rather than add alias properties on the view model. Aliases would only keep two names in sync for no gain.

The editor must stay TwoWay on "ValueText", so ValueText needs a setter that parses and validates input. I still need to check how it handles unparsable text. The other partials of this control are being realigned the same way: toolbar command names, column-width and visibility paths, and original/file cell paths. They all need to agree with the IParametersViewModel shape. A test should build the templates against a row model and confirm that the value text appears, edits propagate to the row, and the icon shows only when IsOutOfRange is true, with the right tooltip.